Several local variables in the UI helper code are named after panels they do not hold. FindSprite stores the gaming panel in a variable named for a "step1" panel. The panel-visibility check stores the offline panel and the VIP bonus panel under names of other panels. Readers are misled about which panel is being checked. Rename them to match their contents, with no change in behaviour.

In FindSprite, the result of FindPanel(UIID.GamingPanel) cast to GamingPanel goes into a variable named step1Panel, which looks left over from another context. In the later check that returns false when certain panels are open, the lookup of UIID.OfflinePanel is held in TryNewBandPanel, and the lookup of UIID.VipBonusPanel is held in SignPanel. Someone scanning that guard would think it checks band or sign panels. It actually checks the offline and VIP bonus panels, which makes it easy to add a duplicate check or to drop the wrong one.

I'm renaming them to gamingPanel, OfflinePanel and VipBonusPanel. The last two keep the PascalCase style the surrounding locals already use, so the guard reads consistently. I'm not restructuring the guard into a loop over UIIDs, because I want a pure rename. Each variable is used only in its own if statement, so nothing else has to change. OfflinePanel and VipBonusPanel now share names with types or enum members. The references are qualified (UIID.OfflinePanel) or sit in local scope, so this should compile, but it's worth a build. Behaviour is identical, so no new test is needed.